The normal brokerage data-access class is one partial class split across several files. Each file declares its own database handle, its own legacy library helper (under names like MainDB, db, lclass, cTools, ldclassobj, ldDataset) and its own copy of the CurrUserObj property. The repeated property clashes across the parts. The separate handles also mean each part depends on fields that have to be set up independently. I want every part of the class to use one shared database handle and one shared helper connection, and one current-user property, so the class builds and behaves consistently.

In this file, the parts of dalNormalBrokerage declare a private Database MainDB, a private ldclasslibrary lclass and a private CurrUserObj property. The Enterprise Library path uses MainDB: GetSqlStringCommand, then DBHelper.AddCursor, then ExecuteDataSet. The legacy path uses lclass: Ld_Datatable, then gcErrormessage checked through ErrorHelper.HasError and turned into an exception, and DBConnection.Kill(lclass) in a finally block. The other partial files repeat the same pattern under different names: db, cTools, ldclassobj, ldDataset.

The root problem is that a partial class is a single type. Several files each declaring private CurrUserObj is a duplicate member definition, so the class cannot compile as it stands. The differently named Database and ldclasslibrary fields make things worse. Each is a separate field that somebody has to initialize, and nothing in these methods assigns MainDB or lclass before using them. One method does call DBConnection.Initconnection on the helper, but the others go straight to Ld_Datatable. So I'd rather not keep a zoo of per-file aliases. Every part should reference the same two members: objLDDB for the Enterprise Library Database and objDBConn for the ldclasslibrary connection. These are probably provided by the DalDispose base or one central part of the class. I still need to confirm where they are declared and initialized, and where the single CurrUserObj now lives, because this file keeps reading CurrUserObj.FirmNumber.

I could keep the per-file fields and just delete the duplicate property. But that leaves each file's fields uninitialized, or initialized in scattered places. It also means the Dispose logic in DalDispose, if it releases anything, would not know about them. Another option is to assign aliases such as MainDB = objLDDB in a constructor. That is extra state with no benefit. Renaming every use to the shared names is mechanical and leaves one source of truth.

In this file, the four MainDB call sites become objLDDB. The lclass uses become objDBConn: Ld_Datatable, gcErrormessage, Initconnection and the two DBConnection.Kill calls in finally. The comments that mention lclass also need updating so they don't refer to a name that no longer exists. The sibling partial files need the same treatment. That covers cTools in the brokerage list method, including the MasterClientInterest call, db in the delivery brokerage view, db and ldclassobj in the F&O method, which also uses Loginoperatorfilter, and ldDataset elsewhere. Any other file in the class still using an old name will fail to build, so I'll search for each old identifier across the project.

One edge case matters here. Because objDBConn is now shared across the whole instance, DBConnection.Kill(objDBConn) in one method's finally affects the object every other method uses. Before, this was at least nominally a per-file field, but still per-instance. I need to check that Initconnection, or whatever opens the connection, runs again before the next Ld_Datatable on the same instance. Otherwise a second call on one object could hit a killed connection. Only one method here calls Initconnection explicitly, so I'll verify how the others get an open connection. The error contract is unchanged: gcErrormessage is still read after Ld_Datatable and raised as an exception, and the table names and order are untouched.

For tests, the first bar is that the class compiles with a single CurrUserObj. Beyond that, I want a test that calls two legacy-path methods in sequence on one instance and checks that both return tables. That pins down the shared-connection and Kill behavior. I also want one test where the query fails, checking that the gcErrormessage text surfaces both as the exception and through p_Error. For the Enterprise Library path, a call should still return the cursors' result tables through objLDDB.